When the character chooser screen starts hidden and is first opened for multi-select, tapping Save does not return the picked characters. The callback is never called. Opening the chooser this way should behave like the other modals, so the multi-pick saves correctly even on its first opening.

Init runs once, from Start or UiActivated, whichever comes first. Right now it always overwrites StartUp with a fresh ChooserPageStartUp in SingleSelect mode. If the screen object begins inactive, Start has not run when ShowForMultiSelect sets up StartUp. The first activation then runs Init, which replaces the multi-select configuration and its callback with single-select defaults, so Save never reports the selection. I will make Init fall back to the defaults only when StartUp is null. I prefer that to reordering activation inside each Show method, because it keeps every Show path correct without touching them. I also update the doc comment to match.

The test goes at the end of the existing chooser test. It reloads the scene and deactivates the "CharacterChooser" screen, then lets a few frames pass. After that it calls ShowForMultiSelect with an empty list and taps Save. It checks that the callback received a non-null result, which pins down the hidden-first-open case.